When a C# lambda shows up in a line being converted, for example as an argument rather than assigned directly, its parameters are not carried over into the Python lambda. The output's parameter list comes out empty or wrong. The converter should keep the parameter names so the generated lambda works.

In the isLambda branch, the code finds the arrow with String_Extensions.Index_Of(line, "=>", parametersEnd) and then checks bodyStart to decide whether there is a body. Nothing in this branch reads the text between parametersEnd and the arrow. As a result, lambdaParameters gets nothing here, and this kind of lambda loses its parameters. The comment I plan to add says the directly assigned case already keeps only the names, so I want the same result here.

I will take the slice from parametersEnd to the arrow only when the arrow comes after parametersEnd. I trim it, and I strip one pair of outer parentheses only when the text starts with '(' and ends with ')'. I split on top-level commas with String_Helper.Split_Top_Level, so generic types like Dictionary<int, string> stay in one piece. Each entry then goes through Identifier_Helper.Convert_Identifier with -1, which probably drops any type and keeps the name; that still needs a look. An empty "()" yields no parameters. Tests should cover "x => ...", "(a, b) => ...", "(int a, string b) => ..." and "() => ...". The other converters that have this same branch need the same fix.